The worker account form no longer compiles. The row-state enumeration the form refers to, RowState, is now nested inside the Common type of gbData.Common, so the form's fully qualified references to it no longer resolve. The form should build again and behave exactly as before: new accounts start as new rows, unsaved accounts cannot be deleted, and the code counter advances only after a new account is stored.

The form names the enumeration by its full path, gbData.Common.RowState, in three places. AddNew marks Wrkr.Stat as NewRow. cmdDelete_Click exits unless Stat is ExistingRow. Wrkr_SendToDBCompleted takes it as the type of its ActionCompleted parameter. With RowState now inside the Common type, the correct path is gbData.Common.Common.RowState. The handler matters most. Its parameter type has to match the SendToDBCompleted event that Wrkr raises, or the Handles clause fails to bind.

I could drop the qualification and write plain RowState, as the Select Case inside the handler already does, probably through a project-level import. I will keep the full path instead. It matches how frmJournal and frmUnit are being updated, and it does not depend on how that import resolves after the move. Whether the unqualified RowState.NewRow in the Select Case still resolves still needs a look; if it does not, it needs the same qualification. Only the reference path changes, so the Cancel default and acctype 26 in AddNew stay as they are. The checks should be: the project builds; a new account saves with NewRow and advances the code counter; an update does not advance it; and Delete does nothing on an unsaved account.